The identify step should refuse an LED driver that reports write-protection errors, even when its product is listed and its version is supported. It should fail with the unsupported-device message, like the other refusal cases. Today's test covers only unsupported versions and unlisted products. It should also pin down this case, so that a listed driver with write protection is never accepted as the read device.

The existing test in this class walks one driver through a chain of refusals. First the version is unsupported, then the product is missing from the supported-devices collection. After "D40" is added to that collection, identification succeeds. I want a third refusal between the listing and the success, and a fitting test name. The simulated driver offers no obvious way to report write protection. So I subscribe to DeviceLayer.DevicesLoaded and set SupportsWriteProtectionError on each physical device's DeviceProperties. Identify probably loads devices itself, so this flag is in place before the support check runs. I clear StepAndGuiMessage first, so the assertion proves this step wrote the DeviceLayerUnsupportedDeviceFailure message. I unsubscribe right after, so the following success path with a null ShortAddress is not tainted.

Separately, the Node and DeviceAt helpers live as statics on LoadDevicesTests. Other test classes import them via using static, and one class keeps its own private DeviceAt. I move both into Bench as protected and drop those imports. The inline node construction then calls Node, which also tags each node with DeviceType.Led.